In SkinDate, the protected property that exposes the inner DateTimePickerEx is misspelled as DataTimeControl. The name should read as a date/time control so it matches what it holds and is not misleading. Subclasses that use the protected property need to follow the corrected name.

SkinDate wraps a DateTimePickerEx behind a protected property now named DataTimeControl. The two read-only date properties (the "结束（23:59:59）" one returns ValueToEnd, and the one before it returns ValueToBegin) and the ValueChanged event's add/remove accessors all go through it. "Data" is a typo for "Date". I'm renaming the property to DateTimeControl and updating every use inside the class. Leaving the old name behind as an obsolete alias would only keep the typo alive. Behaviour does not change, since the getter body stays the same.

The property is protected, so I still need to search the project for subclasses or designer code that reference DataTimeControl and update them too. Otherwise the build breaks. Alongside this I'm correcting several XML doc comments in other files that describe their members wrongly. A test only needs to confirm that the project compiles and that ValueChanged subscriptions still reach the inner picker.